The generated wrapper classes in PlayFab.ServerModels cast `this` to `Il2CppObjectBase` every time they ask for the native object pointer. Sibling request classes do the same, sometimes through `object` first. The casts add nothing, clutter every field accessor, and are written inconsistently from file to file. Please drop the redundant casts so these accessors read cleanly and match each other. Behaviour must stay exactly the same: the same field reads and writes, GC write barriers on string fields, and the same exception path in constructors.

Every property in these ServerModels wrappers follows one pattern. It gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It adds the offset that `il2cpp_field_get_offset` returns for the relevant `NativeFieldInfoPtr_*`. Then it dereferences. `StatisticName` is read with `Il2CppStringToManaged`. It is written through `il2cpp_gc_wbarrier_set_field` with a freshly converted `ManagedStringToIl2Cpp` value. `Value` and `Version` are plain `int` and `uint` loads and stores with no barrier. One `Version` is exposed read-only as `Il2CppSystem.Nullable<uint>`, built by boxing the field in place with `il2cpp_value_box`. In every one of these paths, `this` is wrapped in an explicit `(Il2CppObjectBase)` cast before it goes into the pointer helper.

That cast is redundant. The classes are probably descendants of `Il2CppObjectBase`, just as the related request classes probably reach it through `PlayFabRequestCommon`. If so, passing `this` to a parameter of that type is an implicit reference upcast. The explicit form only adds noise. Some sibling files go further with `(Il2CppObjectBase)(object)this`. That one is worse than noise: routing through `object` switches off the compiler's check, so a type that was not actually an `Il2CppObjectBase` would compile and then fail at runtime. Writing plain `this` everywhere restores that compile-time check and makes every file read the same.

I am keeping this a mechanical cleanup. The code suggests bigger refactors: caching the field offsets instead of querying the runtime on each access, or pulling the pointer-plus-offset arithmetic into a shared helper. The first would change how often runtime calls happen. That deserves its own review, and it is not what this task asks for. So the arithmetic, the write barrier on string fields, the direct stores for value fields, and the boxing in the nullable getter all stay as they are. Only the argument expression changes.

I need to check one thing before relying on "identical behaviour": the overloads of `Il2CppObjectBaseToPtrNotNull`. If more than one exists, dropping the cast could change which overload the compiler picks. I will look at its declaration. If the only parameter type is `Il2CppObjectBase`, the change cannot alter binding. A second edge case is a wrapper that does not really inherit from `Il2CppObjectBase`. With the double cast it would have compiled. Without it the build will break, and that is a real finding to fix rather than to paper over with the cast again.

The same substitution has to be applied consistently beyond this file. That covers the `il2cpp_runtime_invoke` calls in the constructors of the Delete*Request classes and their string property getters and setters, along with any other generated wrapper using either cast form. I will search the project for both spellings so no file is left in the old style. `Il2CppException.RaiseExceptionIfNecessary` after each invoke stays as is.

Since nothing observable should change, verification is mainly a clean build plus round-trip checks. A test should set and read back `StatisticName` and confirm the managed string matches. It should write `int` `Value` and `uint` `Version`, including zero and maximum values, and get them back unchanged. It should also read the nullable `Version` both when it has a value and when it does not. For one request type, constructing an instance should still invoke the native constructor without raising, and a string property should round-trip through the write-barrier setter.